When units are carried over to the current unit types, packages are skipped. They keep the type index from the earlier class table, which can point at the wrong entry or at nothing now that the table has changed. A package should instead take the current package of the same name, so that converted campaigns keep valid packages.

TransAc walks prevUnitTable and sets NewType(i) to -1 first. It then skips every unit whose classInfo_(0) is not 2, and also every unit whose classInfo_(2) is 2. That second case is a package. So packages stay at -1 and never get mapped. The aircraft path looks up the vehicle name, runs it through FindConv against arrAcConv, and falls back to asking in fclsSelectAc. A package has no aircraft, so that path is useless for it. The natural key for a package is the unit's own name, PrevUnitName(ct).

I will split the condition. Non-domain-2 units still skip. For a package, I set NewType(i) from UnitCtByName with the name and the 2/2 class bytes, then continue. That way no dialog appears and StopConvert is not touched. What happens when no package matches probably depends on what UnitCtByName returns, and its callers still need a look. I will update the summary comment to say this. A test should convert a campaign that has a package and check that it maps to the current package's class index. A fixture class table with package entries may grow the classTableEntries count.